On the edit-admin page, a failed save still acts like a success. The connection error appears, but the success event is still logged and the page carries on as if the save worked, so the user may believe the change went through. Also, when the device is offline, the busy indicator stays up behind the error. A failed save should show its error once, clear the busy indicator, and keep the user on the page with their edits.

The update method builds the update DTO and then, inside its own try/catch, calls UpdateAdminUserAsync and UpdateDeviceRulesSharedDocumentForCurrentSystemAsync. Any exception goes to DisplayAndHandleConnectionErrorAsync and is swallowed. Execution then reaches the logger call that records ONX_Admin_SaveButtonSucceeded, and control returns normally to the caller. The caller therefore can't tell a failure from a success and probably goes on with its success path. The caller already has a catch, which the comment near the internet check refers to. So I'll drop the local try/catch and let the exception propagate. That catch then shows the error and the page stays put. The success log now runs only when both calls complete, and a failed admin update still skips the shared-document update.

I need to confirm that the caller's catch shows the same connection error, clears the busy state, and doesn't navigate. Otherwise the user would get no message or a stuck spinner. On the offline branch, the code shows the data-access error and returns without clearing busy. I'll call DeactivateBusyDelayed(0) before the dialog there. Tests should check that a throwing UpdateAdminUserAsync produces exactly one error and no success log, and that the offline path clears busy.